The GPS dilution-of-precision labels in the JY901 calculation options are swapped. HDOP is shown as "垂直定位精度" (vertical) and VDOP as "水平定位精度" (horizontal). Users who read these values see misleading names. Each key should carry its correct display name.

The option table pairs each ZalneTecKey with a display Name. For the precision entries, PDOP is "定位精度". HDOP, though, is horizontal dilution of precision yet is named "垂直定位精度", and VDOP, vertical dilution, is named "水平定位精度". The keys and values are right and only the human-facing names are crossed. Anything that shows a CalcOption's Name next to the HDOP or VDOP reading therefore mislabels it.

The smallest fix is to swap the two Name strings and leave the Key values alone. Keys are probably what the parsing and lookup code relies on, and swapping them would move data into the wrong slot. Neither entry sets a Suffix, and that stays the same. I should still check whether any other code, such as a UI or export, matches on these Chinese names. A test should confirm that the option keyed HDOP reports "水平定位精度" and the one keyed VDOP reports "垂直定位精度".